At the raccoon's trash dig point, pressing up again during the one-second dig wait queues another dig. That repeats the freeze and animation. Leaving the bin and coming back may also let the animal dig again. A bin should be dug once only, and a press during the wait should do nothing.

Right now TrashDigPoint's update loop only checks player and isActive. Each up or A press during the one-second wait freezes the player again and queues another Invoke of SpawnPrize. The looted flag inside SpawnPrize stops a second prize, but every extra call resets the freeze and animation again. I plan to clear isActive as soon as the dig starts and to also require !looted before accepting a press. That way neither a press during the wait nor a return visit starts a dig. OnTriggerExit2D clears isActive for any collider today, so I'll limit it to the Player tag, which makes the exit match the enter check.

The existing test hides the prize by hand with GameObject.Find, and that only shows the prize doesn't reappear. It doesn't catch the repeated dig. I'll drop that and the UnityEngine using. The test should check that a press at 0.5s into the wait leaves dust at 1, and that the player is unfrozen after the full wait. After walking left and back and pressing up, the player should stay unfrozen at x 10.00 with dust still 1.